The automatic cash drawer pays out any amount it is asked for, even when the configuration sets an anti-theft payment limit. A payment above that limit should be refused with its error code, T17500, and nothing should be dispensed. This protects the till from oversized payouts.

HAL_CajonAutomaticoPosForNet is built from a configuration row that carries ModoCobro and LimiteAntirroboPago. PagoDirectoControlado returns an error code as a string and hands back pagado, restante, quebranto and anyadidos by reference. The configured limit probably is not consulted before the payout starts, so a 10 payment against a limit of 5 goes ahead. The check should go at the top of PagoDirectoControlado, before the CashChanger is touched. If the amount is over the limit, return "T17500" and leave pagado at zero. Checking later, after a partial dispense, would leave money already out of the drawer.

I compare with strictly greater-than, so a payment equal to the limit still goes through. A limit of zero or one that is missing probably means no limit, and how that case is read needs a look. The message text tied to T17500 probably needs an entry wherever error codes are resolved. The test builds a DataTable row with mode 0 and limit 5D and a changer holding bills. It then asks for 10D and asserts both the code and that nothing was paid.